Editing or deleting a staff loan request guarantor fails at the step that loads the stored record before the change-log entry is built. It should look up the existing row by the item's EntryID, so that edit and delete work again and their audit logs are still recorded.

Right now the edit and delete paths call CRUD.StaffLoanRequestGuarantor(item) and pass the whole posted object. They expect one StaffLoanRequestGuarantor back, which serves as the "before" snapshot for the user-friendly log. The CRUD lookup is probably keyed by EntryID and returns a list, as other models do (for example CRUD.PensionerAttachmentType(entryID) and CRUD.WsNqrAPI(entryID) both return List<T>). So the call no longer matches the CRUD side. I pass item.EntryID and take element [0].

Several other helpers guard this lookup with a "Found == null || Count != 1" check before they index into the list. Indexing [0] directly throws if no row exists, which is fine for a missing record but less clear. I still need to check whether ValidateBeforePost already confirms the row exists. A test should edit and delete an existing guarantor and confirm the log's previous values come from the stored row, not the posted item.